In the colour picker dialog fragment, the click handlers for the Accept and Cancel buttons are named PickColorDialogFragment_Click and PickColorDialogFragment_Click1. Those names don't say which button each one serves, so the code is easy to misread. Rename them after their buttons, with no change in behaviour.

The fragment wires two click handlers. The cancel button, found by Resource.Id.pickerCancelarButton in the view setup, calls PickColorDialogFragment_Click1, which only calls Dismiss. The accept button, mAceptar, is hooked up in OnActivityCreated to PickColorDialogFragment_Click, which reports the last colour touched and leaves the dialog open. The "1" suffix is the only thing telling them apart, so it is easy to edit the wrong one. I'll name each handler after its control, mCancelar_Click and mAceptar_Click. That matches the existing mColorPickerImage_Touch and the m-prefixed fields.

This is a rename only. Both subscription sites change together, and the handler bodies and the place each one is subscribed stay as they are. I still need to check whether any other file refers to the old names, for example a subclass or a reflection-based lookup. They are private or implicitly private, so probably nothing does. A test can simply confirm that Cancel still dismisses the dialog and Accept still raises the pick callback.